When the game is over, the diagnostic report can throw if an object named "Score" exists but has no scoreKeep component, and the run aborts instead of logging state. The report should handle that case gracefully and still read score and levelEat when present.

In the gameOver branch, the code finds the "Score" GameObject and checks only that it is non-null. It then calls GetComponent<scoreKeep>() twice inline to read score and levelEat. If a "Score" object exists without that component, the first lookup yields null and the field access throws. The null check guards the wrong thing. What the string needs is the component, not the GameObject.

I'll resolve the component once, with a null-conditional on the result of GameObject.Find, and test the component for null. Find returns a plain null when nothing matches, so ?. is fine there. The final comparison uses Unity's overloaded ==, so a missing component counts as null. This also removes the duplicate GetComponent call. A "Score" object that lacks the component now reports "Score destroyed", which is slightly loose wording but far better than an exception. A test should cover three cases with gameOver true: no "Score" object, a "Score" object without scoreKeep (no throw, "Score destroyed"), and one with scoreKeep (the score and levelEat values appear).